In user maintenance, changing a temporary user's expiration date does not save the date the user typed. The server gets the list item's old expiration while the screen shows the edited value, so the two disagree. Also, when saving a temp user's details, a failed data update can still be reported as success if the expiration change works. Both should reflect what actually happened.

In the expiration-only save path, `ChangeExpiration` is called with `SelectedUserListItem.UserExpirationDate`, which is the list item's current value. The local update that follows parses the edited text in `SelectedExpirationDate`. So the backend gets the stale date and the UI shows the new one. The fix is to parse `SelectedExpirationDate.Value` with `dateFormat` and `CultureInfo.InvariantCulture`, the same way the temp-user branch of the full save already does, and send that. If a malformed date string can reach this point, `ParseExact` will throw here. I should probably check whether the date input is validated before save, because this path previously parsed the edited text only in the local update after the server call.

In the full save, `UpdateUserData` sets `success`, and then for temp users `ChangeExpiration` assigns `success` again. That overwrites a false result from the data update. Combining the two as `ChangeExpiration(...) && success` keeps the expiration call running while reporting failure if either step fails. If the update throws, `success` stays false as the existing comment notes, and the combination keeps it false. I'll update that comment.

Tests should check that the edited date is what reaches `ChangeExpiration`, and that a temp user whose data update fails still ends with `success` false.